The status screen that shows traffic lights for monitored parts (LCS, SJ, SBS, web job and toast) can crash the app. It happens when a stored tick value isn't a valid number, or when the refresh runs after the fragment has been detached from its activity. The check should tolerate these cases. A failed refresh should simply leave the lights as they are until the next timer tick, and the rest of the refresh after this block should still run. This matters because the screen is a monitoring view that is left open and refreshed repeatedly.

Right now each light's minutes come from `Convert.ToInt64` on the stored tick text, passed through `TickToMinutes`. The code then calls `Activity.RunOnUiThread` to set the drawable to yellow (`kreiswgelb`) or green (`kreisgruen`), and afterwards red (`kreisred`) when the higher threshold is passed. The existing comment already admits that `Convert.ToInt64` throws on non-numeric text and that nothing catches it.

A second problem comes from the awaits between steps. The fragment can detach while the method is suspended, so `Activity` can be null when it resumes, and `RunOnUiThread` then throws a NullReferenceException. In an async method running on a timer, either exception escapes and probably tears the app down, or at least stops the whole refresh routine.

My plan is to wrap the five compute-and-colour steps for LCS, SJ, SBS, WP and TM in a single try with an empty catch. I considered `long.TryParse` per value plus a null check on `Activity` before each call. That is more precise, but it would mean threading guards through five dense one-line if/else statements. One block keeps the lines unchanged and covers both failure modes. The cost is that one bad tick, say in SJ, skips SBS, WP and TM for that cycle, and their lights keep their previous colour. The timer runs again, so I accept that. I'll note it in the comment so nobody later assumes the lights are independent.

The thresholds and ordering stay exactly as they are:
- LCS: yellow above 0.2, red above 0.4
- SJ: yellow above 15.25, red above 17.5
- SBS: yellow above 10, red above 15
- WP: yellow above 60, red above 70
- TM: yellow above 30, red above 60

The red check must still follow the yellow/green branch, because it overrides it. The SensorService section below the block stays outside the try, so it keeps its own behaviour: green when the process is listed, otherwise yellow or red by tick age. I should check whether that section has the same null-`Activity` exposure. I don't want to widen the try here without looking at it, so it stays as it is for now.

Edge cases:
- Empty or null tick strings. `Convert.ToInt64(null)` returns 0, which gives a huge age and a red light rather than an exception. That is probably fine, but it should be confirmed against what `TickToMinutes` does with 0.
- An exception inside the posted lambda itself runs later on the UI thread, so this catch won't see it. Only the outer `Activity` dereference is covered.

The empty catch swallows everything, including real faults in `TickToMinutes`. It would be worth logging, if the project has a logging path. Other files may also need a look to see whether this method's callers already assume it never throws.

For testing, I'd pin down three things:
- A non-numeric tick value no longer crashes the refresh, and the code after the block still executes.
- Earlier lights update before the failure point.
- Valid ticks on the threshold boundaries still produce the same colours, for example exactly 0.4 minutes stays yellow for LCS, since the comparisons are strict.

A detach-during-await case is harder to automate, but a manual check of leaving the screen mid-refresh should show no crash.